When a patient name, address, physician name, service or procedure description contains an apostrophe, it is not stored as typed. "O'Brien" is written to the worklist with a backtick in place of the apostrophe. A later search for "O'Brien" then fails to find the patient. Editing a name to something like "D'Arcy" has the same problem. These values should be saved and read back exactly as entered, and a search with the real apostrophe should find them. Staff type real names, and a missing or mangled record on a worklist matters.

Each data access layer writes these text fields with .Replace("'", "`"). That covers patient name, ID, phone, address, referring and requesting physician, requesting service, requested procedure description, performing physician and step description. Every one of those values already goes in as a named parameter, such as @patient_name or @req_proc_desc, so the provider handles the quote itself. The swap to a backtick probably dates from an older string-built SQL style. Now its only effect is that the stored text differs from the input, so an equality or LIKE search on the typed name misses.

The fix is to pass the raw values to the parameters in every backend's insert path. Other values in the same calls are already passed straight through, such as accession number, modality and AE title. I will not add a matching backtick swap on the search side. That would hide the mismatch and still show the wrong character on screen. The update path (UpdateNewMWLRows) and the filter/search code still need a look to confirm they do no replacing of their own. Any text still concatenated into SQL, like the convert(...,103) date literals or the service request and patient IDs, carries dates or IDs, not names. Rows stored earlier will still hold backticks, and this does not migrate them.

The tests should cover two cases. Adding "O'Brien^Pat" and searching PatientName "O'Brien" must return exactly that name. The existing update test should edit a name to "D'Arcy^Jim" and read it back unchanged, alongside the procedure description and date it already checks.